In the battle menu, the medal-reuse code plays its sound effect by passing the raw ID 30040 to SoundManager in three separate places. The number says nothing about which sound it is, and changing it means finding every copy. I want these calls to refer to the sound by a meaningful name, with no change to what plays.

In MenuBattleMain, the three medal-reuse branches all call SoundManager.Play(SND_TYP.SE, 30040, 1.0f, 0, 0). Each branch is marked with the 再利用エフェクト comment. The first sits right after PlayEffectAttachMedal on trg, the second after the _trg.VanishingNode handling, and the third in the else branch. Nothing ties the three literals together, so a future sound swap could easily update one and miss the others. The number also says nothing about what it plays.

The named constant lives in MenuBattleSoundDefine as MEDAL_IN. That class is shared by the battle menu and is probably where other battle SE IDs already sit or belong. A private const inside this partial class would hide the ID from other battle code that may play the same sound. No other file needs editing, because MenuBattleSoundDefine.MEDAL_IN already exists and should hold 30040. I still need to check that value. The volume and trailing arguments stay as they are. A test, or a quick play check, should confirm that the medal-reuse sound still plays with the same ID in all three branches.